Two problems in the DNS symbol data. The query-type table lists "IFXR" under 250, the code TSIG already holds, so the incremental zone transfer type can never be found by number and its name is misspelled. It should be IXFR with its own code, 251. Separately, GetQueryClassInfo takes its value, name and description parameters by value, so a caller gets only the bool back and never sees the row. Reading a class row by index should return its fields to the caller the same way reading a type row does.

In the type table, the TSIG row and the row after it are both coded 250. The number-based lookups scan from the start and stop at the first match, so GetQueryTypeNameByType(250) gives "TSIG" and the second row is reachable only by position through GetQueryTypeInfo. Comments in several places even describe this duplicate as if it were intended. The actual cause is a typo: that row should be IXFR at 251. I'll correct the number and the name, not work around the duplicate in the lookups. I'll also trim the comments on res_sym.number, in GetQueryTypeInfo and in GetQueryTypeNameByType so they stop citing two rows coded 250. The rcode table still holds 0 twice, so the note that numbers need not be unique stays, citing only that table.

GetQueryClassInfo takes nValue, strValue and strQueryDisplayInfo as plain by-value parameters, so anything it writes into them is lost when it returns. GetQueryTypeInfo already uses out parameters for the same job, so I'll give the class version the same shape rather than invent a new return type. Because out parameters must be assigned on every path, and the out-of-range branch returns false without touching the table, I'll set them to 0 and empty strings at the top. A miss then leaves defined values. This changes the signature, so every caller has to pass out arguments, and I still need to find and update any existing ones.

The tests should check that GetQueryClassInfo(0, out ...) returns true with 1, "IN", "Internet", so the data reaches the caller. They should also keep checking that 250 still resolves to TSIG and its description. It would be worth adding that 251 now resolves to IXFR. I'll reword the existing test comment so it no longer says 250 appears twice.